There are two bugs in this stats screen. For a level-2 branch user, the locked branch picker gets its code and name in the wrong slots, so the display is wrong. Double-clicking a warehouse row in the second grid opens the detail popup without filtering to that warehouse. Branch users should see their own branch correctly. The drill-down should show only the clicked warehouse's data.

When IsWY() is true, qsBranch.ControlValue is set to an array of dBraID, strBraCode and strBraName, and then the picker is disabled. The picker probably expects ID, name, code in that order, matching how it is filled in other places. That means the code and name are swapped. Because the user cannot change the control, the wrong order stays visible and may flow into strqsBranch. I'll swap the two entries and leave the ID first. It's worth checking how the saved branch parameter is read from the control.

dgvTop2_GeneralGridCellDoubleClickEvent passes sWH to UI_SPA_STAT_9210_1 as it already stands, so the popup does not reflect the row the user clicked. I'll read the "VWH" cell of e.RowIndex into sWH before building the popup. Convert.ToString turns a null cell into an empty string, so there's no exception. I'm keeping the existing guard on row count and RowIndex != -1. Because sWH is a field, the clicked value stays set after the popup, so I should confirm that other paths reset it. A test should check that double-clicking each warehouse row passes that row's VWH, and that a branch user sees the right name and code.